In the fast-food buy-again dialog, the confirm handler uses a local variable called just `flag` to track whether any selected dish has a count above zero. The name says nothing, so the check is harder to read than it needs to be. Give it a name that states what it means, with no change in behaviour.

In btnOk_Click, a boolean starts false. It is set true, and the loop breaks, as soon as any entry in BuyAgainShowCls.selectDishes has dishe.count greater than 0. If it is still false afterwards, a toast with the str_Pleasechooseadish1 resource is shown and the handler returns, so the dialog stays open. Nothing is wrong with that logic, but `flag` hides the meaning. I'm renaming it to anyDishCounted so the condition reads as what it checks.

I'm only renaming. I'm not rewriting the loop as a LINQ Any call, though the shape of the code invites it, because that would change the method's form along with the name. The same pattern is being cleaned up in other modules at the same time: isHotPotBarcode, accountChosen and succeeded. The variable is local, so nothing outside the method changes. A test should confirm that an empty list, or one where every count is zero, still shows the toast and returns. It should also confirm that one dish with a positive count lets the handler go past that check.